In the character ability dialog, Cancel and the window's close box do not discard changes. Whatever boxes were ticked still get applied. Backing out should leave the character's abilities exactly as they were, so users can explore the dialog safely and abandon edits.

Today ShowDialogue stores original in _instance._original, fills the form with SetInfoToForm, and calls _instance.ShowDialog() while ignoring its result. It then always returns GetInfoFromForm(). So however the dialog closes, the caller gets a new CharacterAbilityInfo built from the current ticks. The return value of ShowDialog is already there to tell the outcomes apart, but nothing gives it a useful value yet. In the designer I set buttonOK.DialogResult to OK and buttonCancel.DialogResult to Cancel, so both buttons close the form with a distinct result.

In ShowDialogue I branch on that result. Anything other than DialogResult.OK returns original itself, and only OK goes on to GetInfoFromForm. Checking for "not OK" rather than "is Cancel" means the close box and any other close path are treated as a cancel too. Callers may rely on getting a new object back, so I need to check whether any of them compare references or mutate the returned value. Tests should cover three cases: after Cancel or the close box, the returned object is the same reference as original with its abilityList untouched; after OK, the result reflects the ticks.